Registering the same callback for a key more than once via RegisterCacheNotification makes it fire once per registration when that key changes. A callback should be raised once per change, however many times it is registered. Different callbacks on the same key must each still fire.

Today RegisterCacheNotification always takes a fresh id from ++_lastCallbackId, stores the callback under it in _callbacks, and sends that id for update and/or removal. Registering the same delegate twice produces two ids. The server keeps both entries for the key, so one change raises the callback twice. The fix is to reuse an id: under the existing lock on _callbacks I scan for an entry whose value equals the callback and take its key, and I allocate a new id only when none is found. Delegate equality compares target and method, so a cached lambda is a match but a freshly written identical lambda is not. That fits "same callback".

Reusing the id is not enough on its own. Send still goes out, and the server handler in the socket server appends an id pair unconditionally. It has to skip adding a pair that already exists. Otherwise the duplicate registration still causes double delivery. The test registers `first`, then a second lambda, then `first` again, and expects exactly "first" and "second". It needs a short pause after the count reaches two so that a late duplicate would show up.